Every catch block that cleans up a failed WCF client repeats the same abort-unless-still-Created check. Some copies skip the null guard and some don't. It should be one consistent behaviour everywhere, so a client that was never opened is never aborted (Mono throws there).

In this file there are three catch blocks. Each one checks whether client.State differs from CommunicationState.Created and calls Abort if so, then rethrows. That check is the only reason the file imports System.ServiceModel. The same pattern appears in other pages, and it drifts between copies. Some test the client for null first and some don't. The rule behind it is easy to lose: a client still in Created holds nothing, and on Mono, Abort would try to build the channel and throw from inside the catch, hiding the original exception.

I'll put the check in one static Abort method on Helper that takes an ICommunicationObject, does the null and Created test, and documents why. Each catch then becomes Helper.Abort(client) and keeps its own rethrow or redirect. This file no longer needs the System.ServiceModel using, though the helper's own file still does. A test should pin down three cases: a null client is ignored, a Created client is not aborted, and a faulted or opened client is aborted.